When mail goes out through the shared SMTP client, every send leaves a completion handler attached to that client. The client then keeps each sent Mail object reachable indefinitely, so memory grows on long-running processes. A sent mail should become collectable once sending is finished.

Right now every send subscribes SendCompleted to SmtpMail.SendCompleted, whether it runs async or waits. Nothing ever unsubscribes. The client is shared, probably static, since the tests call Mail.ReleaseClient. So each Mail instance stays rooted through the event's delegate list. For a waiting send the handler never fires at all. For async sends it fires, but stale handlers from earlier sends stay attached and probably fire again on later completions.

I'll subscribe only when mSendAsync is true, and have SendCompleted unhook itself from the sender at its top. That is simpler than tracking subscriptions elsewhere or unhooking in a finally block, because async completion happens later on another callback. Casting sender to SmtpClient is fine, since only SmtpClient raises this event. The test should send with a wait, release the local reference, force GC, and assert through a WeakReference that the Mail object is gone.